Every dialect generator has to cast its own keyword enum to SqlKeywords before it can build a SqlKeywordToken for things like TOP, OVER, LIMIT, OFFSET and SKIP. That is noisy and easy to get wrong. Dialect keywords should be accepted directly as keyword tokens, so generator code reads cleanly and the casts go away.

Right now the SQL Server generator emits TOP with a leading whitespace token, then the keyword, then parentheses around select.Take. Inside the ROW_NUMBER() paging path it emits OVER. In both places it passes (SqlKeywords)SqlServerSqlKeywords.X to SqlKeywordToken. The ODBC, Informix, MySQL and PostgreSQL generators do the same thing, and some of their comments justify the cast as the way to "fit" SqlKeywordToken. So the cause is that SqlKeywordToken only takes the shared SqlKeywords type. Each dialect enum gets reinterpreted by numeric value, and that probably only works because the values were lined up so they don't collide.

I'd rather have SqlKeywordToken accept dialect keywords directly than keep the casts, perhaps through constructor overloads or a common keyword abstraction. That work lives outside these generators and still needs a look. After it, every call site drops its cast, and the comments that explain the cast should be reworded. Rendered SQL must not change. Tests should pin that TOP(n) and ROW_NUMBER() OVER( still render exactly as before, and that LIMIT, OFFSET and SKIP do the same in the other dialects.